The obstacle tests check that a collected coin bonus pays a mega coin, but nothing checks the bought magnet upgrade. Add a test showing that, with the magnet bought, a free coin near the runner gets pulled in and collected, adding one coin to the count.

The existing tests boot the game, set up a run and assert on GameInfo counters. The magnet, though, is a bought upgrade stored in prefs under "FM2_FM2_Magnet_level". Setting that key to 0 before the run probably means level one is owned, though I should confirm how level indices map. With the magnet on, a coin that is within range and not attached to a parent should start moving toward the runner, be collected, and raise GetCoin by exactly one. I wait up to 20 s for a coin with no parent lying within 2.9 units of the runner.

After finding it, I record its position and the coin count and step a single frame. The coin must then be either gone already or moved from where it was, which shows the pull acts at once. Then, within one second, it must be inactive, and the count must be the old value plus one. Checking the parent keeps out coins that are still inside a pool or attached to some other object.